Parsing and comparison on our `Time` struct behave inconsistently. When `TryParse` fails, the out value keeps DateTime's default date instead of the 1 Jan 2000 date that every other `Time` carries. A null input throws instead of just failing. A colon form without seconds, such as "12:30", is not accepted by our own parsing. `CompareTo(object)` does not follow the usual .NET contract for null or wrong-type arguments, but `Equals` must keep returning false for non-Time arguments rather than throwing.

Right now the failure branch of `TryParse` assigns `new Time()`. For a struct that zero-fills and skips the optional-parameter constructor, so the result is not pinned to 1 Jan 2000. Assigning `MinValue` gives a failure value on the same base date as every other `Time`. `TryParseSpecial` calls `text.Split` straight away, so null text throws. I'll guard it first, returning false with `DateTime.MinValue`. In the colon case, `second` stays at -1 unless a third part is present, so a two-part h:m string never passes the special parser. Defaulting `second` to 0 when there are fewer than three parts fixes that. The `success` check of `str.Length <= 3` stays as it is.

For `CompareTo(object)` I'll follow the IComparable convention: null sorts after, so it returns 1, and a non-Time argument throws ArgumentException. `Equals(object)` currently goes through `CompareTo`, so that change would make it throw for foreign types. I'll point it at `Compare(this, obj)` directly, which per the existing comment yields -2 for a non-Time argument, so the result is never equal. I still need to confirm what `Compare` does with null.

Tests should cover these cases:
- `TryParse(null)` returns false and does not throw.
- A failed parse yields `MinValue`.
- "12:30" parses to 12:30:00.
- `CompareTo(null)` returns 1.
- `CompareTo("x")` throws.
- `Equals("x")` returns false.